A newly created character enters the field, but nothing checks where it stands or whether the field camera can see it. It should appear at its map's revive spot, the point where that map brings players back, and it should be on screen. If either goes wrong, the player faces an empty view. The first-scene test should catch that.

Right now the first-scene test creates a character, enters the field and checks only that GData.Self sits where chara.GetPosition reports, with the server's y compared against the self's z. That says nothing about whether the position is the right one. A fresh character should start at the spot its map revives to. The data already describes that spot: the stage data for chara.uZone carries cRebornTag, and _OBJECTDATA_.GetData with the zone and that tag gives the object whose pos is the spot. I'll compare pos.x and pos.y against the self's x and z to two places, the same way as the existing check, instead of hard-coding coordinates that would break when the tables change.

Standing in the right place is not enough if the camera is looking elsewhere. So I'll project the self's position through field.FieldCamera.camera.WorldToScreenPoint and assert that it falls strictly inside Screen.width and Screen.height. The message will include the projected point so a failure shows where it landed. The doc comment needs to name both expectations. Making these assertions hold probably needs fixes in the spawn or camera code elsewhere.